The DisplayUserMessage handling has a stale comment. It names a "ShowMessage" action and calls SetVariableFalse only a "second argument", which hides that it carries the message's sound. The race comparison in the win logic is also harder to read than it needs to be. Both should be tidied so the code says plainly what it does.

For DisplayUserMessage, the action builds a DesiredUserMessage from _action.SetVariableTrue as the text and _action.SetVariableFalse as the second constructor parameter. That parameter is the sound: DesiredUserMessage's wantsToPlaySound treats a null or empty value as text only. The comment should name the real action type and say that the field is the sound, so nobody reading the handler has to open the message class to learn it. In that class I am also swapping System.String.IsNullOrEmpty for the string keyword, which has the same meaning.

In the ally-win loop, r is compared with _condition.Race after casting both to object. That is a plain reference check, and the comment above it already says so. I want to drop the casts. Before I do, I still need to check that the race type does not overload == or !=. If it does not, the comparison stays a reference check and no race's win result changes. If it does, the casts have to stay. A test should pin down that a race which is not its own ally is still not marked as won by its own condition, and that other non-allied races still get setHasWon.